The test harness that runs a rendered page's button onclick under Jint cannot handle the invoice card's toolbar windows. Their scripts refer to page windows and form inputs by id as bare globals, and expect getElementById to return an opened window. Those references fail today. I want such onclicks to run as they would in a browser, so that tests can drive due dates, orders, down payments and the other windows through their real buttons.

Right now the browser module sets up a minimal window, navigator and document in the Jint engine. Its getElementById asks the host campo function for the id. When the page has no such input it returns null, and otherwise a small object with value, checked and style. That is enough for onclicks that only read inputs through getElementById. But the card's window scripts probably do things like myWindow.win.close() or use an input's id directly as a variable, the way browsers expose element ids as globals. In Jint those names are undefined, and getElementById on a window's id gives null. So the onclick throws before it ever reaches AjaxExecute or invia.

My plan is to scan the Html for every "new Window('id'" and register a stub in a finestre map, keyed by that id, holding an id and a win with no-op close and destroy. getElementById falls back to that map when campo returns nothing. I also declare a global var for each input id and window id, skipping names that are not valid identifiers, since things like hyphenated ids would break the var statement. The globals must be defined before pwnet.js and the onclick run. Tests then need to show that a due-date delete and reload, and a window close via onClose, post the expected URLs.